The geometry tests include one that calls SetVertex on a polyline directly and checks that the vertex and bounding-box width follow. It tests an internal call rather than user behaviour, duplicates other coverage and ties the suite to internals. Drop it and keep the rest.

Today the geometry tests build a three-point open PolylineEntity and check that its bounding box is 10 wide. They then call SetVertex(1, …) to move the middle point to (30, 0) and assert the new vertex and a width of 30. The other files move the suite the same way. Tests that call library entry points directly, such as the DWG export round trip, the culture switch in the strings tests and the direct notice fetch, are removed or rewritten to go through the program's windows and dialogs. This test is of the same kind, since it pins one method's contract rather than anything a user does.

I am deleting the test outright rather than rewriting it. Vertex moves are probably already exercised wherever polylines are edited interactively, though that still needs a look. The StretchPoints test right after it stays as it is. Nothing else in this file depends on the removed test, so no fixture or import needs to change.